The GENRAL message facade does more than read the message. When it translates a received GENRAL, it fills TextMessage entities itself. It loads every TextMessageUser through a persistence query, guesses the sender and recipient by gluing code and port together in either order, and creates new users whose Code is the whole badge. The facade should only expose what the message carries, such as its text and the badge codes taken from addresses. It should not search or create business entities.

Today the facade's Translate checks that m_Message is a GenralMessage. For each TextMessage passed in, it sets Message to MessageText and resolves Sender and Recipient through GetTextMessageUser. That helper pulls all users via TextMessageUserQueries.GetAllTextMessageUsers and matches the badge against Code+Port or Port+Code. When nothing matches, it creates a user with the whole badge as Code and no port. So the facade ties the EDI message layer to the business object model and the persistence manager. The matching is also loose, because two different code/port splits can produce the same string. And a missing user comes back without a port, which does not fit how badges are otherwise made up.

I want the facade to stay a thin reader over the message. So I'm removing Translate and GetTextMessageUser together, along with the usings only they needed: System.Linq, CYRETIX.Common, and the two BusinessObjectModel namespaces. The badge lookup from an address and the message properties stay in place. I'm not reworking the matching inside the facade, because that would keep the dependency on entities that I want gone.

Before finishing I still need to check a few things. Anything that calls Translate on this facade, or an interface or base that expects it, would break. The "Methods" region count in the file is now stale. The step that creates text messages and their users from a received GENRAL probably has to live wherever persistence is already at hand. A test should show that badges derived from the sender and recipient addresses come out unchanged, and that the project builds without those references.